The generated message classes in Shiva.MS.Info, such as ProfileInfoResult, still implement the message interface from the old Telsavex.Dar namespace. They also call the stream helper through Telsavex.Quatano.VA_Idl. The shared serialization layer now lives directly under Telsavex.Quatano, so these classes are out of step with it and probably no longer build against it. They should use the Telsavex.Quatano message interface and stream helper. The bytes they read and write must not change in any way, so that messages stay compatible with peers that exchange them.

ProfileInfoResult implements Telsavex.Dar.IDarMsg, and NewInstance returns that type. GetLength, Save, SaveWithoutOptional, Load and LoadWithoutOptional all go through Telsavex.Quatano.VA_Idl.StreamHelper. That covers string byte counts through defaultEncoder_, saving and loading each field, and Skip for unknown optional entries. The serialization support these messages depend on has moved, so the interface belongs under Telsavex.Quatano and the helper is reached as Telsavex.Quatano.StreamHelper. Every fully qualified reference to the old names is now stale. The sibling messages in this namespace (QueryMobileUser, ProfileInfo, ProfileInfoResultList) have the same problem.

The fix is a rename of references only. The base interface and the return type of NewInstance become Telsavex.Quatano.IDarMsg. Every StreamHelper call, including defaultEncoder_.GetByteCount, Save, Load and Skip, gets the shorter qualification. I'm not touching any logic. The field order stays the same: target, result, userJID, nickname, suid, then the 26-entry senderAvatarInfo array. The length arithmetic stays, and so does the trailing optional_count byte. The optional-entry skipping loop keeps its kinds 0 to 4: fixed skips of 1, 2, 4 or 8 bytes, or a 4-byte length followed by that payload.

The code could suggest a shortcut: add a using directive or a namespace alias so the old names keep resolving, or leave a forwarding shim in Telsavex.Dar. But these files fully qualify everything on purpose, probably so no using clause can make a name ambiguous. Keeping that style with the new names makes them match the rest of the generated set. It also avoids leaving a second interface that some messages implement and others don't. A shim would let the old namespace live on quietly, which is what I want to retire.

Edge cases are about behaviour staying the same, not new paths. The new StreamHelper has to keep the same overloads: text, uint, int, byte, ushort and the Int32 count used by the list class. It also needs the same bRequareByteOrder handling and the same encoder. Otherwise sizes or byte order could shift without any error. If an overload is missing or differs, this class may fail to compile, or worse, bind to a different overload. I need to check the new helper's signatures before trusting the rename.

Beyond this file, every other message class that names Telsavex.Dar.IDarMsg or VA_Idl.StreamHelper needs the same treatment. The other changes here show that happening for the sibling classes. Anything that registers or dispatches messages by IDarMsg, such as factories or handlers that call NewInstance, also needs to refer to the new interface. That code still needs a look. After the edit, a search for "VA_Idl" and "Telsavex.Dar" across the project should come back empty.

Tests should pin down wire compatibility. Fill a ProfileInfoResult with non-ASCII strings and distinct avatar values, then Save and Load it back and compare fields. Compare the Save output with known bytes from before the move. Check that the number of bytes Save writes equals GetLength. A test should also confirm that Load skips appended optional entries of each kind and still returns true. Another should cover a truncated stream, including one cut off partway through the avatar array, and expect false.